The content test checks only that every texture the game requests by name is built. It never checks what format each one is built in. Game1.updateTextures reads an alpha map from every texture except a DXT5 one, and it can only do that for Color textures. A texture built in some other compressed format passes the test today and then fails at runtime. The test should catch this and name the texture and its format.

Right now the test walks TextureLibrary.getTextures for ids 0 through 30 and asserts that each Images/ asset has an .xnb under Content. Then it loads the particle settings through a ContentManager. Existence is the only guard on textures. Game1.updateTextures, going by its behaviour, reads alpha data from every texture that isn't DXT5. That read only works when the surface is SurfaceFormat.Color. So an asset built with the wrong processor setting, for example DXT1 or another compression, passes today and breaks only in the running game.

I'd rather not load each texture through ContentManager to ask for its Format. That needs a GraphicsDevice, which a headless xunit run doesn't have. The surface format sits near the front of the XNB anyway, so I read the header directly with a BinaryReader over contentPath(asset). I skip the 10-byte preamble (magic, platform, version, flags and file size), then read the 7-bit type-reader count. For each reader I skip the name string and the version int32. Then I skip the shared-resource count and the primary object's reader index, and the next int32 is the format. This probably assumes uncompressed XNBs. A compressed file would need decompressing before its header can be read, so the build settings still need a look.

The assertion goes inside the existing per-texture loop, right after the existence check, so a missing file still fails with its clearer message first. It accepts exactly Color or Dxt5, and its message names the texture and the format it actually has. That needs a using for Microsoft.Xna.Framework.Graphics. I also add a short comment explaining why these two formats are the allowed ones.